The WarRenderer.Draw method is hard to read because of its local variable names. The header text sizes are called textSize2 and idle. The name idle sounds like a count of idle players, but it actually holds a font size. The viewport rectangle is also kept in a temporary that is used only once. Please give these values names that say what they hold, so the status line and the count line are easy to follow. What gets drawn must not change.

Draw stores canvas.GetViewportRect() in a local called viewport, and that local is used only to read its Size. The header code then sizes the status text from header.Height * 0.34f in textSize2, and the count line from header.Height * 0.28f in idle. The name idle is misleading. Just below it, the string shows present - queued as "not queued", which is the real idle count, so a reader can easily take idle for that number. In fact it is only passed as the font size to DrawString. The "2" in textSize2 tells the reader nothing.

I'll call the status font size statusTextSize and the second one countTextSize. Each name then says which line it belongs to and that it is a size. I'll fold the viewport local into the line that sets size, since nothing else uses it. An alternative would be to keep the whole Rect2 around in case it is needed later, but no later code uses its position, so the extra name only adds noise. The multipliers, positions, alignments and widths all stay as they are. Only the names change, so the picture on screen must stay the same.

Renaming locals within one method does not affect callers. I'll rebuild to make sure no stray reference to the old names is left. The same tidy-up is probably worth doing for similar short names in the board renderer. A test for this can only confirm that the header still draws the status at 0.34 of the header height and the count line at 0.28, with the same strings as before.